Logging out in the UI tests doesn't behave like the app's own logout. The start page's Logout clears the data, reapplies the theme and shows a fresh start page. Our helper only clears data, so later tests can start on stale pages. Alerts from earlier tests can also leak into the next test's checks. Tests should log out exactly as the app does and begin with no leftover alerts.

Right now AppFixture.LogOut only calls Utility.ClearAllData. The real logout on the start page also calls App.SetAppThemeResourse and replaces Application.Current.MainPage with a new NavigationPage wrapping a PreRegistrationPage. Because the helper skips those steps, tests keep whatever navigation tree the previous test left behind. I'll make LogOut do all three steps and then Pump. PreRegistrationPage needs a using alias so the type resolves without ambiguity. In Reset, Settle runs before LogOut. Since LogOut now swaps out the main page, the settle has to come after it, so the new start page appears before SelectedRole is cleared and the pending alerts are drained.

Begin currently only settles. Alerts raised during an earlier test's teardown, or on startup, would be counted by the first Alerts() call in the next test. So Begin also calls Alerts() to empty the queue. The other test classes have their own alert subscriptions and push/pop helpers. I'm moving them onto Steps.Begin, End, Push, Run, Click and Alerts so there is one consistent path. A test should check that after End the main page is a fresh PreRegistrationPage, and that an alert raised before Begin never reaches a test's Alerts() result.